The coroutine in MultiShotAnimation that plays a clip and then runs a callback has a misspelled name, PlayAnimationAcync. The game-start, game-clear and die animations all go through it. The typo makes the code harder to search and read. It also sits alongside similar spelling and naming slips being tidied across the multiplayer code. The method should be correctly spelled. No behaviour should change.

Right now the private coroutine PlayAnimationAcync takes an AnimationClip and an Action callback. Its summary says it waits until nothing is playing on the Animation before it calls back. Three places in this class start it with StartCoroutine. The first is the game-start path, which passes GameStartClip with an empty lambda. The second is the game-clear path, which picks a random entry from GameClearClip. The third is the die path, which uses DieClip. The only problem is the misspelling. Anyone searching for "Async" misses it, and it reads like a mistake.

The method is private and non-public, so a plain rename to PlayAnimationAsync should be enough. It only has to cover the declaration and the three call sites. I'll still grep the project for the old spelling in case anything calls it by string through SendMessage or StartCoroutine. The guard conditions, the random clip choice and the callback handling stay exactly as they are. Nothing here needs a new test. Compiling, and checking that the start, clear and die animations still fire their callbacks, is enough to confirm it.